When the logon dialog opened from the navigation tree closes after a successful logon, it does not report that it was accepted. A completed logon looks the same as the user cancelling with the window's close button. It should report acceptance, as the other connection dialogs in the client are being changed to do.

Both places in the navigation tree that open the logon dialog handle `logon.OnRequestClose` by calling `connectionDialog.Close()`. That dismisses the modal window, but `ShowDialog()` then returns false, the same as when the user closes it with the X. Other view models read `ShowDialog().GetValueOrDefault()` to decide what to do next. I am changing every one of these handlers together so they all work the same way. In this file the return value is not read yet, but the dialog should still say accepted so it behaves like the rest. Setting `connectionDialog.DialogResult = true` closes the modal window and makes `ShowDialog` return true, so I don't need a separate `Close()` call.

There are edge cases. WPF only allows `DialogResult` on a window opened with `ShowDialog`, and both dialogs here are shown that way. If `OnRequestClose` could fire after the window is already closed, setting the property would probably throw, so that path still needs a look. Closing with the X still returns false. A test should show that raising `OnRequestClose` returns true and closing by hand does not.